The launcher writes the new server date to its version file as soon as the update archive is downloaded, before it is unpacked. If unpacking then fails, for example because the archive is truncated, the launcher believes it is up to date and never retries the update. The date should be recorded only after a successful unpack, so that the next start downloads and tries again.

Right now the main flow calls SaveLastModifiedDate directly after DownloadNewVersion succeeds and before StartUnpacker. StartUnpacker copies the updater and 7-Zip files and relaunches itself in unpacker mode, passing only the updates file path, then exits. So the version file already holds serverModifiedDatetime before UnpackUpdates runs. When UnpackUpdates returns false, the next launch sees localModifiedDatetime equal to serverModifiedDatetime and skips the download. The fix is to move the save into the unpacker-mode branch, behind a successful UnpackUpdates. That process never queried the server, so it has no date of its own. I can pass the date as a third argument in ticks. Ticks are a plain long, which avoids quoting and locale trouble with a formatted date string. On the other side I rebuild it with new DateTime(long.Parse(args[3])).

The unpacker runs from the Updater subfolder, so AppDomain.CurrentDomain.BaseDirectory would put the version file in the wrong place. I write it beside the updates file instead, which is the launcher directory, the same place the launcherApp path is built from. The existing test already reads appLastMod.ver from the app directory and should keep passing. A new test should truncate the archive, run the client twice, and check that both runs hit the server (four requests in total) and that no version file exists. Error dialogs would block an unattended run, so the test strips DISPLAY.